The code for the batch editor form is hard to follow because of clutter. Some variables capture a message box result that is never read. Some values pass through pointless conversions. The "save as" handler builds a directory string with ".bat" appended that goes nowhere. It also empties a field just to combine a path with an empty string. I want this cleaned up so a reader can see what the handler actually produces. The resulting batch file name, the quoted archive path and the RAM clamping of the memory boxes must behave exactly as they do now.

The memory check compares each combo box value against MemRAM. When a box exceeds it, the box is lowered and Test is set. The lowered text is written as Convert.ToString(Convert.ToInt32(MemRAM)). I want to write it as MemRAM.ToString(). The comparison itself keeps Convert.ToInt32(MemRAM), so I am touching only how the text is produced. That is equivalent only if MemRAM already holds a whole megabyte count. Before relying on it, I need to check MemRAM's declaration and how it is filled. If it were a fractional or differently typed value, dropping the Int32 round trip would change what lands in comboBox1 and comboBox2.

Several error paths call MessageBox.Show with OK-only buttons and store the return in a DialogResult local named Result1 that nothing reads. An OK-only dialog has nothing meaningful to branch on. So calling Show without assigning the result is the honest form, and the dialog still appears the same way. The same pattern runs through the sibling files, so I am treating this as one consistent sweep. Where a result actually is tested against DialogResult.Yes, it stays.

The save-as handler is the real tangle. It computes FilePathReadContent1 as the directory of save.FileName and appends ".bat" when it doesn't end with that. That variable is never used afterwards, so the whole block is dead and can go. FileNameReadContent1 is the value that matters: the bare file name, forced to end in ".bat" and shown in textBox2. I am renaming it batchName. The check stays case-sensitive via EndsWith(".bat"), so "start" still becomes "start.bat" and "start.BAT" still becomes "start.BAT.bat", as the existing comment says. I am keeping that behaviour rather than quietly changing it inside a readability pass.

Next, fileNameOfDest is set to an empty string so that Path.Combine(tmpstrin, fileNameOfDest) returns just the directory. Combining with an empty second part returns the first path unchanged. So the reset and the Combine call add nothing, and the directory of Path.GetFullPath(textBox1.Text) can be used directly. I am naming that value jarFolder. The final assignment still builds a quote, jarFolder, a backslash, the archive's file name and a closing quote. So fileNameOfDest ends up with the same quoted full path as before, and filePathDest is still the directory of save.FileName. I am not restructuring into Path.Combine for the final string. Doing so could subtly change separators, and this pass should not move output.

Other places read fileNameOfDest, such as the batch writer's jar name. They only see its final value, and that value does not change. The intermediate empty value existed only between two statements in this handler, so nothing outside could observe it. I still want a quick look at any other reader of fileNameOfDest. Nothing should depend on it being reset on each save.

A test should pin down the following. A save to a name without an extension yields textBox2 ending in ".bat". A name already ending in ".bat" is left alone. An uppercase ".BAT" still gains a second suffix. fileNameOfDest equals the quoted full path of the selected archive, regardless of which folder the batch file is saved into. filePathDest is the save directory. On the memory side, a value above MemRAM should be replaced by the same text the old conversion produced, and Test should become true. A value at or below it should be untouched.